When a modification confirmation closes an order, for example a BSE equity order cut below what has already traded, the cancellation row written to the order's history has its status and transaction code swapped. The closing row should carry status 'D' and the OC confirmation transcode (2075), so the order's history and its pending state show it as closed.

The code builds a new row from dtMaxSLOrdDtls.Rows[0], copying its ItemArray and then overwriting fields. It puts the internal transcode TC_INT_OC_CONFIRMATION_RESP into ORD_STATUS and the letter "D" into ORD_TRANS_CODE. Those two values belong in each other's column. ORD_STATUS holds status letters such as 'E' or 'D', and ORD_TRANS_CODE holds numeric codes such as 2040. So the closing row gets a number as its status and a letter as its code. Anything that later reads the order's status, such as the pending-orders row, probably never sees 'D'. The fix is to swap the two assignments. The quantity fields copied from eqOrdDtls stay as they are.

A test should send an order, add history rows for a market-alert modification down to 4 and a remainder of 2, then send an OM confirmation with TotalQtyRemaining 0. It should check that the new serial-4 row has ORD_STATUS 'D' and ORD_TRANS_CODE 2075, and that PENDING_ORDERS shows 'D'.